The graph control's code is cluttered with casts that do nothing. Mouse coordinates, a column-style percentage, a band's frequency and its gain values are all cast to types they already convert to on their own. The result is noisy, harder to read, and flagged by code analysis, which hides the casts that really change a value. I want these redundant casts cleaned up here and in the related drawing and designer code, with no change in behaviour. Dragging points, typing frequencies and reading gains back out must work exactly as they do today.

In the mouse-move and mouse-up handlers, the control builds a PointF from e.X and e.Y with an explicit (float) on each. It passes that point to Transform to turn screen coordinates into data coordinates. Then it either takes Math.Pow(10, p.X) as the frequency, since p.X is log10 of the frequency, or passes p1.Y to SetGainValue. While building the frequency table, the code adds a ColumnStyle with (float)50 and assigns (double)m_lstFreqBands[i].FrequencyValue to freqTextCtrl.Data. The gain-array getter fills a Single[] with (Single)m_lstGainPts[i].GainValue. None of these casts changes anything. Mouse coordinates are integers and convert to float implicitly. The literal 50 converts to float. The frequency value probably converts to double implicitly, and GainValue is probably already a Single.

I plan to drop only casts where the implicit conversion picks the same target type as the explicit one. That way the generated IL stays the same. I am not going to touch the casts that really narrow, such as (long)(Math.Round(...)) or the (float)(...) around the double arithmetic in the compressor curve. Those decide the result type and must stay. The compiler checks the rest for me. If FrequencyValue or GainValue turns out to be a type that has no implicit conversion to the target, the build fails rather than quietly changing behaviour, so a clean build confirms each removal.

One edge case is precision. Converting int to float can round very large integers. Mouse coordinates are far below that range, though, and the explicit cast did the same conversion anyway, so the results are identical. The same reasoning covers m_fltXMax in the compressor graph. Its name suggests it is already a float, so the cast is redundant.

The companion changes follow the same pattern. The compressor drawing code drops its float casts on m_fltXMax. The designer code replaces ((uint)(1u)) with 1u and ((byte)(0)) with 0 in the Font constructor. The designer may write those casts back the next time it regenerates the form, which is harmless. For testing, I want to pin down that dragging a frequency point still produces the same rounded Hz value. For example, a transformed X of about 3.301 should still give 2000. Dragging gain should still set and select the band, and the gain array and frequency text fields should read back unchanged values.